When the second-level stone wall goes up around the base, its pieces land in the wrong spots instead of on the blank code 7 tiles they are meant to cover. Every StoneWall2 piece should sit exactly where the matching blank tile sits, with the same scale, just like the other map tiles.

Right now, when wallStone2 is set and not yet shown, each position from arrayConstructionWallLevel2 gets positionMap.x and positionMap.y added to it. The clone's localPosition and localScale are set while it still has no parent, and only then is it parented to this transform. Unity keeps the world pose when you reparent, so the map offset and the parent's own transform get applied in a way that doesn't match how the blank tiles were placed. The scale set before parenting is probably distorted by the parent's scale in the same way.

I'll drop the manual positionMap offset and parent the clone first. Then I'll set localPosition to the raw stored position and localScale to scaleSprite, so the wall is laid out in the map's frame like the other tiles. That's better than trying to correct the offset by hand, which would still depend on the parent's pose.

A test should check that the printed StoneWall2 clones match the constructionBlackWall entries, apart from the name and sprite. It should also check that the wall disappears once its timer runs out. The enemy-tank code that clears wallStone2Show should probably also clear wallStone2, so the wall can be raised again later.